Humans die from any hit at all. Even a blow that leaves health above zero makes them play a death animation, and it makes their rigidbody non-kinematic and flings them. They should only go down when the damage is enough to kill them. Also, a missing waypoint should not lead to a null dereference after the debug break.

In the hit handler, the scream plays, and then the code unconditionally picks a death trigger from the incoming velocity. It uses DeathBackwardHard, turning to face against the velocity, when the magnitude is over 2. Otherwise it uses DeathForward or DeathBackward, depending on the dot product with forward. It then sets rigid.isKinematic to false and copies the velocity across, and only after that subtracts damage from health. So a survivable hit still ragdolls the human. I'll wrap the animation and physics block in a check that damage is at least the current health. The check has to come before the subtraction, because it must compare against health before the damage is taken off. The scream stays unconditional. Whatever else reads health after the subtraction probably still needs a look, so non-lethal hits don't trigger death logic elsewhere. The exact boundary, damage equal to health, should count as lethal.

Separately, the waypoint getter logs "Null wp" and breaks when wayPointTransform is null, but then it still dereferences it. Returning transform.position there makes the bot stand still instead of throwing.

Tests should check that a non-lethal hit leaves the rigidbody kinematic, and that a lethal or exactly-lethal hit releases it with the given velocity.